The ISABEL1000I1G device needs its own configuration view, but the config view code still sits in the ISABEL1000Plus namespace. The I1G pages and Config therefore cannot use it as one type. The SNMP trap view also cannot be extended from another source file. Both should work.

Today this ConfigView part declares its nested views under MIVEVO.Devices.ISABEL1000Plus. SNMP_Trap_View is a complete, non-partial nested class built around Config.snmp_struc_0_t. The I1G pages (QOS, LLDP, SNMP, System, VLAN) and the new Config now live in MIVEVO.Devices.ISABEL1000I1G. The new file that holds the remaining nested views (BaseStruc2_View, TFTP_View, Proto_View and others) also opens ConfigView there. So this file has to move to the same namespace, or ConfigView splits into two unrelated classes. I also mark SNMP_Trap_View partial. That lets whatever the SNMP page probably still needs live beside the other added views, instead of editing this large file. Subclassing would not work, because code that already constructs SNMP_Trap_View would never see the extra members.

Partial parts have to agree on accessibility and base types. Class-level attributes such as TypeConverter, Description and Browsable are merged across parts, so another part must not repeat them, or the compiler may reject the duplicates. Any remaining ISABEL1000Plus references in files I don't touch still need a look. A test should confirm that the project compiles. It should also check that the pages resolve ConfigView in the I1G namespace and that an SNMP trap view returns the struct it was given through Data.